The late-arrival alert uses the wrong per-user value. When a user has a custom presence window, the threshold for arriving late is taken from their required presence end time, not their start time. Late-arrival alerts should instead compare against each user's custom start time, falling back to the global start time.

In AlertsController, the late-arrival grouping builds userRequiredPresenceFrom from CustomWorkTimeSettingsHelper.GetRequiredPresenceToForUser, with expectedPresenceFrom as the fallback. That is the "to" lookup, which the existing comment says the early-leave report also uses. So a user with a custom window has their late threshold set to the end of their required presence. Arrivals before that time then count as on time, and late arrivals probably go unflagged. Users without a custom value fall through to the global start, so they are unaffected. The name of the variable and the fallback already show the intent. The fix is to call the matching GetRequiredPresenceFromForUser and keep the ?? fallback. I also need to rewrite the comment, because it currently describes the wrong lookup.

I still need to check that the helper returns null when there is no per-user start, so the fallback still applies. A test should cover a user whose custom start and end differ: an arrival after the custom start but before the custom end must raise a late alert. A user with no custom setting must still use expectedPresenceFrom.